Starting the stand-alone filer with no arguments, or with `--instructions` or `--build` but too few values after it, fails with an unhelpful index error. The program should instead print usage guidance that lists the accepted ways to start it, and then exit cleanly with an error code.

Right now `CreateWizard` reads `args[0]` straight away and then indexes up to `args[8]` for `--instructions`, and `args[1]` for `--build`, without checking the length. So an empty command line, or a partial instructions call like `--instructions "Annual Withholding" US-OH`, throws IndexOutOfRangeException. I want to work out the minimum argument count up front: 9 for `--instructions`, 2 for `--build`, otherwise 1 (including the empty case). If the count is short, I throw `UserFriendlyException` with a usage text covering all four start forms. Judging by the existing tests, Main already turns that exception into a displayed message and a return code of 1. Checking before dispatch keeps the later branches free of their own guards.

Tests should call Main with an empty array and with a truncated `--instructions` call. Each should return 1 and produce the same usage message containing "StandAloneFiler.exe --instructions <type>". The expected message count goes from 3 to 5.